Replacing a field background bitmap in the skin code calls `ColorAndBoardHelper.color2Index(fieldColor)` three times in a row. This is noisy and makes the replace-and-dispose logic harder to read. The same pattern exists in the solid 32x32 tile builder and in `setFieldImage`. I want both cleaned up without any change in behaviour.

Today the solid-tile routine creates a 32x32 `Bitmap`. It then looks up the slot in `fieldBackGrounds` three separate times through `brivalio.engine.ColorAndBoardHelper.color2Index(fieldColor)`: once for the null check, once to dispose the old bitmap, and once to store the new one. `setFieldImage` does exactly the same with a `w`-by-`w` bitmap. The lookup is deterministic for a given `fieldColor`, so I can compute it once into a local `fi` and use that for all three steps. The order stays the same: check for null, dispose the old image, assign the new one. Behaviour does not change.

I considered pulling this into a shared "replace field background" helper. For two small sites, a local variable is the lighter change, and it leaves both methods with the same shape. I'll make the same edit in `setFieldImage`, and I'll fix the stray indentation on `toolBarOf` in the tests while I'm there. A test only needs to check that setting a field image twice replaces the stored bitmap and disposes the previous one.